The I2C bus class is hard to read and maintain. Its scan helpers have names that say the opposite of what they do: the one called "remove devices" does not remove anything, and the one called "add all devices" does not add anything. Local variables are single letters or meaningless temporaries, and the failed read and write paths build throwaway arrays just to rescan one address. I want the code to say what it does so the scan and reconcile flow can be followed and reviewed safely. Scanning, device discovery and event behaviour must stay exactly as they are.

Rescanning in the bus class works in three steps. First, every known device at the addresses being scanned goes into problemList. Next, the addresses that busAccess.Scan reports back are walked: a new device is created through Device.Create and added to devices, and a device that already exists is taken out of problemList. Last, RemoveProblemDevices drops whatever is still in problemList. The logic holds together, but the names hide it. RemoveDevices only marks devices as suspects, AddAllDevices only marks every device as a suspect, and AddScanableDevices is really about the addresses that just answered the scan. A reader who trusts those names will misread both branches of the scanDefinedOnly method and the params Scan overload.

I plan to rename by meaning. The two marking helpers become MarkDevicesAsProblems and MarkAllDevicesAsProblems. The helper that handles responders becomes AddScannedDevices. The parameter scanableDevices is really a set of bus addresses, so it becomes addresses. In the defined-only branch the local array b also becomes addresses. Its comment gets corrected to say it collects the defined devices, and its typo gets fixed. All of these helpers are private, so renaming them should not reach outside the class.

Write and Read keep the result in r. On failure they build a one-element Byte array t by hand and pass it to Scan. Scan already takes params Byte[], so Scan(deviceAddress) gives the same single-element array. I need to check overload resolution here, because the class also has a scan method that takes scanDefinedOnly. A Byte argument has no implicit conversion to bool, so the call should still bind to the params overload. It must not bind to the explicit IBusAccess.Scan either. The variable r becomes success. The constructor's t0/t1 shuffle collapses to one assignment to devices. In the event raise, de becomes handler, and the copy into a local before the null check stays as it is. In AddScannedDevices the two spots that name the new device d become device. In the marking loop, i becomes device.

I could go further and merge the two nearly identical create-or-unmark blocks in AddScannedDevices, or restructure how problemList is reconciled. I am not doing either. Both would change control flow, including where the early returns happen, and the goal here is a change with no change in behaviour that a reviewer can confirm by reading. Anything structural belongs in its own change, with its own tests.

The edge cases worth keeping are these. MarkDevicesAsProblems keeps its null guard on addresses. It still looks devices up through this.Devices and only marks those that are non-null. The scanDefinedOnly path still copies deviceTypes.Keys into an array of matching length. The same naming pass fits the neighbouring files. Device.Create's Type parameter and its argument array can get real names. Device's Transaction argument can be args. The pin wrapper's root_ handlers can be named after the Devices events they handle. The list's second handler local can become changedHandler. None of those changes touches logic.

Tests should show that nothing moved. A device that still answers a scan stays in Devices. A device that stops answering is removed. A newly answering address with a declared type gets a device whose Bus is set. A failed Write or Read triggers a rescan of only that address. The I2CTransaction event still fires, and stays silent when nothing is subscribed.